Searching contracts by title breaks when the typed text contains an XML special character such as "&": a search for "Eau &" should find "Eau & gaz" but does not work today. Also, a contract with no term date or annual cost must still show in an unfiltered search and in a status search. The keyword search must look only in the fields the user chose for the file, so a word held only in an unchosen field is not matched. Both behaviours need test coverage.

The search criteria are saved as Columns XML, and Save concatenates Code, Title, NoContract and Reference straight into the elements. A title like "Eau &" therefore produces malformed XML, and the search probably fails or loses the criterion. I will escape these text fields with SecurityElement.Escape when saving. I will leave numeric and id fields as they are, since they cannot carry markup.

The keyword side is muddled. The list control has a KeyWordFieldsList property that the form fills from Item.Data.Keyword.Load(), which is the typed keyword text and not a field list, but Where never reads it. Instead, Where fetches the file's "KeywordFields" setting itself. I want the form to pass the file's setting through KeyWordFieldsList and Where to read only the property, falling back to the KeywordDefault fields when the list is empty. This makes the property mean what its name says and drops a hidden database lookup from Where.

In the search test I add "Eau & gaz" with only a status and no term date, cost or keyword. It should appear in the unfiltered result and in the "project" status search. The term-date, cost and keyword searches should still exclude it, and a title search for "Eau &" should return only it. For the keyword restriction I set the file's KeywordFields to a Columns XML holding just ItemTitle, built with DataList.GetDefaultColumnsXml. Then "loyer", which is stored only in the Keyword field, must find nothing, and "bureaux", which is in the title, must find "Bail bureaux". That pins both the escaping and the restriction to the chosen keyword fields.